Opening the favourites collection fails when its routes are out of date and no refresh arrives within about a second. The user gets a failed request instead of a collection. The intended behaviour is that the favourites collection, still named "Favorites", opens empty in that case, so the screen shows nothing rather than an error. This matters because a slow or missing route refresh is a normal situation and should not surface as a failure. A test should cover this scenario.

In `RouteCollectionManager`, when the route manager reports the route list as expired, the code waits on `waitForMessageTsc` for a `RoutesInfoRefreshedMessage` and bounds that wait with `TimeoutAfter(ApiTimeout, true)`. It then applies `?? new List<RouteInfoData>()`. The comment there says that if no refresh arrives within 1 s, the result falls back to an empty list instead of the outdated routes. The second argument is `true`, which probably means "throw on timeout". So on timeout the call raises instead of yielding null, the `??` fallback is never reached, and the collection request fails. The code contradicts its own comment.

The fix is to pass false and name it, `throwOnTimeout: false`. On timeout the awaited value should then probably be null or default, and the existing `??` supplies the empty list. I keep the existing fallback rather than catching a timeout exception around the call: the fallback and its comment already express the intended behaviour, and a catch would add a second path that does the same thing. Naming the argument also keeps a bare boolean from hiding the intent again. I still need to check the `TimeoutAfter` extension to confirm that it returns default rather than throwing when the flag is false.

For the test, I use a stub `IRouteManager` whose `GetRoutesInfo` always sets `expired` to true and returns an empty list, and nothing ever publishes a refresh. I build the manager with a real `EventAggregator` and nulls for the other dependencies. The test asks for `RouteCollectionType.Favorites` and asserts that the name is "Favorites" and the routes are empty. It will wait out the timeout, which is acceptable.